Wheel rotation checks in the spin tests have to wrap every read of eulerAngles.z in modulo arithmetic, because the reported angle can probably go above 360 or below 0 after spins. Rotations should read back already normalized, as in Unity, so tests can compare them directly.

Right now every assertion on a wheel's final angle normalizes by hand. One test uses eulerAngles.z % 360f. Others use ((z % 360) + 360) % 360, which also handles negative values. That repeated wrapping suggests the eulerAngles value a rotation reads back is probably the raw accumulated angle, not one kept in [0, 360) as real Unity does. The source of that value still needs a look. I'd rather fix the normalization once where eulerAngles is produced than keep the workaround spread across tests.

Once reads are normalized, these assertions can compare eulerAngles.z directly. They keep their existing tolerances: 108 to 1 digit, 36 and 72 to 3, and 12*slot and 1*slot to 2. The array check of 144, 252 and 72 has no tolerance, so it needs the normalized values to match exactly. Edge cases are negative angles, several full turns, and an angle that lands exactly on 360, which should read back as 0. A test should pin down that z stays in [0, 360) after repeated and negative rotations.